The player profile popup shows the literal word "Title" instead of the player's rank title. It also keeps the previous player's ball material when the player shown has skin number 0. The popup should show the correct rank title and ball for every player.

Right now PlayerProfilePopup looks up lRankInfo, falling back to the first entry of ASyncShopManager.ourProgression.myRanks. It then ignores that lookup and passes the fixed key "Title" to Localizer.GetText. The fix is to localize lRankInfo.myRankID instead. The fallback still covers unknown ranks, so the label always gets a real key. The full-screen PlayerProfile has the same "Title" bug and gets the same fix. Its test should then expect the rank title, for example "Pro", rather than "Title".

The early return fires when myTotalBallsScored is 0 or when mySkinNr is 0. The comment says returning early leaves the ball material from the last time the popup was shown. That is fine for a player with no balls scored. Skin 0 is a valid skin, though, so I am dropping only that part of the condition. I still need to check how the later code handles skin 0, probably in the same way as PlayerProfile, where skins 0 to 2 are valid. A test should check that a rank-2 player's popup shows "Legend" next to the name, rank, coins and win rate. It should also cover a skin-0 player shown after another player, to confirm the ball is refreshed.